The diagram images in the Material folder are built from Kyo_PATH with backslash separators. On platforms where the backslash is not a directory separator, the image loads fail. This affects the pile-head picture that changes as the user moves through grid rows, along with the other tab diagrams and button images. These images should load on every supported platform, and behavior on Windows should stay the same.

The cell-enter handler in frmMain picks one of three pile-head diagrams for frmTab杭条件.Pic杭頭部. Rows 10 through 12 get mng杭頭部部分.png, rows 3 through 4 get mng杭頭部安全.png, and every other row, including the header index of -1, gets mng杭頭部共通.png. Each path is built as Kyo_PATH & "\Material\" & name. Image.FromFile treats the backslash as a literal filename character where it is not a separator, so the file is not found and the call throws. Nothing here catches that exception.

The smallest consistent fix is to use forward slashes, which Windows also accepts. I could use Path.Combine instead, but every other Material load in the project (frmTab杭条件, the 支持層 handler, the 寸法列 radio handler, the 基礎形状 radios, the GcImg button bitmaps and the startup background images) is written as a literal string. Keeping the same literal form keeps the sweep uniform and easy to review. I only need to change the Material image paths here. Other backslash paths, such as the A_KEKKA.CAL check, still need a look separately. A test should move through rows on each side of the bounds (2, 3, 4, 5, 9, 10, 12, 13, and -1) and confirm that the expected image loads without an exception, on both Windows and a non-Windows runtime.